Paging of daily sales currently groups rows by the SKU recorded on each order. A product ordered under several SKUs therefore shows up as several groups, and the page count follows distinct SKUs. Pages and the row count should instead follow products, so that each product appears once.

The query numbers its inner rows with dense_rank() over OrderedProductSKU and orders the output by Sku, OrderDate. It also sets @RowCount from count(distinct OrderedProductSKU). The reader code, judging from the sibling provider, closes an entry when ProductId changes. If one product has two SKUs, its rows can be split by another product's rows that sort between those SKUs. The reader then starts a fresh entry for the same product. A product can also straddle a page boundary. The fix is to rank by ProductID, order the output by ProductId and OrderDate, and count distinct ProductID. That keeps the ranking, the sort and the count consistent with each other.

Dropping the SKU sort leaves ProductName still selected per row. Whether the inner group by and the outer projection still list SKU or name, and so emit several rows per product per day, needs a check. The reader is meant to sum those rows per day. The sibling providers get the same ordering change.

A test should cover a product with two SKUs and two names. It should check that the product yields one entry, and that @RowCount equals the number of distinct products.